In CorrectionStreamTask, the field that holds the correction streams read from the NTRIP source table is misspelled. It says "Steam" where it should say "Stream", and the typo shows up at every place the field is used. That makes the code harder to search and read. The same kind of naming noise appears in other GPS connection workflow classes too. I want the field to carry its correct name throughout the class, with no change in behaviour. Listing streams, restoring the last selected stream, showing VRS, fee and description details, and saving the chosen stream should all work exactly as they do today.

CorrectionStreamTask keeps a private list of RTK_STREAMINFO entries. It is filled by a nested command that calls GPSInterface.TheReceivers.GetVrsSourceTable, passing the list by ref through its parent task. The rest of the class reads from that list. PopulateCorrectionStreamList fills the list control from each entry's sName and picks a selection from LastStreamIndex, falling back to 0 when the saved index is at or beyond the count. It then shows VRS, fee and description text. The selection-changed handler does the same detail update, guarded by a bounds check of index >= 0 and index < Count. The finish path stores LastStreamIndex, LastStreamVrs, LastStreamFee and LastStreamDescription. The panel setup and the populate method both check for an empty list combined with a valid LastCorrectionStream, so the previously used stream stays on screen.

The problem is only the name: mCorrectionSteamInfo is missing the "r". No logic is wrong. But anyone grepping for "Stream" misses this field, and the typo spreads into every expression that uses it. The other GPS-connect files get the same treatment. Misspelled locals like intereferingBase and basInfo get corrected. Vague names like temp, nBaseIndx and foundBtRadios2 become descriptive ones. The list is the one spot in this class that needs fixing.

My approach is a plain rename to mCorrectionStreamInfo, applied to every reference. That means the declaration, the empty-count checks, the loops and indexers in the populate, selection and finish paths, and the ref argument in the nested command. I'm not restructuring anything else. Extracting the duplicated VRS/fee/description formatting into a helper would be tempting, because populate and the selection handler build nearly the same strings. But that is a behavioural refactor, and mixing it into a naming cleanup makes review harder. I also keep the comparisons exactly as written: == 1 for display and != 0 when saving the bools. Unifying those could change results for values other than 0 or 1.

The nested command reaches the field as parent.mCorrectionSteamInfo. Nested classes in C# can access the private members of their containing class. So renaming the declaration without updating that ref argument would break the build, and that argument has to change with the rest. The field is private, so outside code probably doesn't reference it. Still, I'll search the project for the old spelling to rule out reflection or string-based lookups. I'll also confirm that no other file declares a similarly misspelled counterpart.

There are no new edge cases, because control flow is untouched. The existing ones stay as they are. An empty list with a valid LastCorrectionStream keeps the stale display. An out-of-range LastStreamIndex resets the selection to 0. A negative selected index on finish returns false. The selection handler ignores indices outside the list bounds.

For testing, a compile is the main check, since any missed reference fails the build. Beyond that, a run of the correction-stream workflow against a fake or real NTRIP source table should show the same behaviour. The same stream names should populate. The saved index should be restored, or reset to 0 when it is out of range. Details should update when the selection changes. The same four parameters should be persisted on finish. With no streams read, the panel should still show the last correction stream.